The LDAP cmdlets compare the controller's connection type against `Invoke.ConnectionType`. This looks like an old location that no longer matches the type actually returned by `GetConnectionType()`. The wanted outcome is that the redirect checks compare against the correct enum, so they keep building. The cluster-admin, vserver-tunnel and vserver-admin cases should still be detected and handled exactly as before, depending on the API version.

The redirect logic in this LDAP cmdlet reads `controller.GetConnectionType()` and branches on it. At API 1.20 and up on Cdot, a `ClusterAdminOnTap` connection is refused with a verbose message. Below 1.20, a `VserverTunnel` connection is redirected by setting `controller.Vserver` to null and returning true, and a `VserverAdminOnTap` connection is refused. Every comparison names the enum as `Invoke.ConnectionType`. The connection type now probably lives in `GaldaLor.Ontapi`, alongside `GaldaLor.Ontapi.OntapVersion`, which is already used here. I qualify each comparison fully as `GaldaLor.Ontapi.ConnectionType`, the same way `OntapVersion` is written. I avoid adding a using directive, because that could be ambiguous with other `ConnectionType` names.

Only the enum reference changes. The branches, messages and the `Vserver` reset stay as they are. The sibling LDAP cmdlets carry the same three comparisons and need the same edit. Other cmdlets in this batch move to newer API namespaces, such as `Cifs830` and `Lun830`, and those are separate edits. A test should build the project and then check each connection type in the right version range. `ClusterAdminOnTap` at 1.20 or above is refused. `VserverTunnel` below 1.20 ends up with a null `Vserver` and returns true. `VserverAdminOnTap` below 1.20 is refused.